File locations are hardcoded as string literals across the codebase: the DATA, LOGS, INPUTS, TEMP and DOWNS paths, plus the names of the pkunzip and fstrcmp executables. The same path appears in several places, sometimes spelled differently. That makes it easy for a save and a later load to drift apart, and it makes relocating or renaming any file tedious and risky. I want every file path and external tool name to be defined once in the shared settings and referenced from there, so that behaviour stays identical but each location can be changed in a single place.

In this file the server state is written to "DATA/currentServer.dat" from four places. One is the periodic flush in the document loop, which calls Statistics.CalculateSize with that path every flushInterval counts. Another is the serialize after every flushInterval consecutive skipped pops. The last two are the two SearchSuspendedException handlers. The resume routine near the end reads that file back, then "DATA/pendingServersQueue.dat" and "DATA/completedServersTable.dat". The completed and error logs are opened by literal paths under LOGS. The writers of the queue and table live in another file, and nothing forces them to agree with these readers except that both sides happen to type the same characters.

That pairing is the real need. Resume works only if every writer and reader names the same file. Elsewhere the same kind of path is assembled as "LOGS" + '/' + "success.log". The temp file "TEMP/cstemp01.txt" is shared between the unzip helpers and the fstrcmp comparison, and fstrcmp's arguments hardcode both temp names. I'll add named static fields to Settings, which already holds global state such as the log writers, flushInterval and the form. I'll use them in every spot: here, in the suspend/initialization code, in the document processing code, and in the string-comparison helper. A separate config file or per-class constants would spread the definitions again or add loading logic that nobody needs. Plain fields keep the values identical to today.

Two spots need care. UnzipPdf changes the current directory to DOWNS and then strips that prefix off the archive path with Substring, so the stripping has to use the directory setting's own length. The setting must therefore include the trailing slash, exactly as "DOWNS/" did, or the archive name comes out wrong. The same function launches the unzipper as "../pkunzip.exe" relative to DOWNS, so I'll build that as "../" plus the unzip setting, which means the unzip setting must stay a bare file name. The zip file path must also keep starting with the downs directory for that Substring to make sense. The error-log path has to be a plain constant, because that logging swallows exceptions and must not throw.

A test should pin down that each new setting has exactly the old string value. It should also check a round trip: suspend, serialize to the settings paths, then resume and deserialize the same server, queue and table. A zipped PDF should still unpack from DOWNS, and the temp files should still be deleted after use. I'll also grep for any remaining literal "DATA/", "LOGS/", "TEMP/", "INPUTS/" or ".exe" strings.